When the configured game folder cannot be prepared, for example because a file sits where a folder is needed, the app should show the error message and then close cleanly. Today this path is unreliable: the window is closed from inside its constructor and then still shown and started. It also loads its icon from the current working directory. This failure needs test coverage.

In the Form1 constructor, the catch around building setupEts2Files and the later objects shows a MessageBox and then calls Close() right away. That runs before the form is shown, and Application.Run still goes on with it afterwards. When the form does load, the Load handler awaits CheckVersionAsync and then calls webServer.StartWebServer() even though construction never got that far. The closing handler calls webServer.StopServer() and ets2.UnloadDll() unconditionally. Both objects are probably still null at those points. Separately, new Icon("favicon.ico") depends on the working directory, so it breaks when the form is built from a test runner.

My fix is to keep the message in the catch and move the close into the form's life cycle by hooking Load to call Close(). I'll null-guard webServer and ets2 in the Load and closing handlers, and build the icon path from BasePath. The test blocks setup by writing a file named "bin" in gamePath and sets the IniFile values so setup runs against that folder. It runs Form1 in its own AppDomain because the window stays subscribed to the game's and the panel's events. A timer dismisses the error box. The test should show that Application.Run returns, meaning the window closes without throwing.